The fields of BroadcastActiveSkillRepl are not in alphabetical order: affected_targets and skill_code sit in odd spots. The other message classes in the blame_messages namespace are being brought into alphabetical order as well. Sort this class the same way, with no change to its names, types or defaults.

Right now BroadcastActiveSkillRepl declares area, isdamage, new_pos, the other fields through pos, then remain_fury_gauge, then skill_code, affected_targets and remain_hp. Everything except those last few is already alphabetical. I'm moving affected_targets to the top, above area, and putting skill_code last, after remain_hp. That matches how EnterTrialDungeonRepl, RewardMissionRepl and ChangeItemSocketReq are being reordered. The goal is that each message class reads in one predictable order, so comparing them against their definitions doesn't turn up spurious differences.

I'm only moving lines. affected_targets keeps its new List initializer, skill_code stays an int, and remain_hp stays a double. The remain_fury_gauge backing field, its Specified flag and its property stay together on one line, so their set-tracking behaviour doesn't change. Callers use fields by name, so they probably don't care about the order. Still, whatever serializes these classes needs a look to confirm it doesn't rely on declaration order. A test should check that the class exposes the same fields with the same types and defaults as before.